The test doubles for symbols cannot yet drive the new find-and-add symbol tree. That screen lists every symbol from the repository, grouped by asset class and filterable by name and description. Tests need to seed the symbol repository with named, described symbols that belong to asset classes, so the screen's grouping, filtering and saving can be checked.

Right now `TestSymbol` only carries the base and quote assets plus the min commission type and asset name. `TestSymbolRepository` only records `GetSymbolModelByName` requests. The symbol repository interface now exposes a `Symbols` list. The tree view model reads symbol names, asset classes and probably descriptions for filtering. So the doubles have to provide all of that, or they no longer satisfy `ISymbol` and `ISymbolRepository`.

I'll add `Name`, `Description` and `AssetClass` to the record as optional parameters defaulting to null. That way the existing `TestSymbol(base, quote)` call sites keep compiling, and new tests can use named arguments. For the repository, I'll expose a mutable `List<ISymbol>` that tests fill with `AddRange`. I'll implement the interface's read-only `Symbols` explicitly over that list, so the view model sees the same data. The screen test should check that nothing builds until the repository becomes ready. It should also check that expanding the Forex group shows both symbols, that "pound" narrows the list to GBPUSD, and that applying saves the added symbol.